The rating lookup code in Exams.Rating is hard to read because of cryptic or misleading local names. Templates are held in variables called `tl`, `temp` and `temp1`. "Locale" is spelled `local` in parameters and variables, so it reads like "local variable". A loop counter is named `o`. `GetDefault` also uses a long chain of temporary checks to express a simple first-found fallback. I want these names and that logic cleaned up so the code says what it means. Public behaviour and results must stay exactly the same, and callers should notice nothing.

Today the manager loads templates from paths, maps each to its file, and resolves a rating through `GetDefault(ceiling)`. That method tries the Document source, then the Device source, and returns the first non-null result. The `Get` overloads then call `GetRating` with a locale index. The string overload lowercases the locale it is given and looks it up in `template.Locales`. It returns null when the locale is missing. The code works, but the naming hides intent. `tl` is the template, `local`/`localIndex` is a locale and its index, and `o` is an ordinary loop index. The companion template class has the same `localIndex` and `local` spellings, plus a terse `lan` in `getLanguageIndex`.

This is purely a readability cleanup. I rename `tl` to `template` everywhere, `local` to `locale`, `localIndex`/`locIndex` to `localeIndex`, and `o` to `i`. In `GetDefault` I replace the two temporaries and explicit null checks with a single `??` expression. That has identical semantics: Document first, Device only if Document yields null, otherwise null. I could factor the sources into a loop over an ordered array, but with only two sources `??` is clearer and keeps the priority order obvious.

Renaming parameters on public methods does not change their signatures for positional callers. It does matter to any caller using named arguments such as `local:` or `localIndex:`. I should probably search the project for those before renaming. The same holds for `Get(double value, int localIndex)` on the template class. There I rename the parameter to `localeIndex` and tidy `getLanguageIndex` to use `languageCode` and `locale`, so the vocabulary matches across both files.

I have to avoid changing behaviour by accident. The string overload still calls `ToLower()` on its argument, so a null locale still throws as before. `GetRating` keeps its NaN handling, including returning `RatingTemplate.EXEMPTED` when no NaN stop exists. It keeps the ordering of non-NaN stops and the early return for a score at or above the last stop. The loop still returns `stops[i - 1]` on the first stop whose key exceeds the score. That indexing is unchanged apart from the variable name. So whatever the unchanged lines in between do for scores below the first stop still applies, and I leave that logic alone in this cleanup.

Tests should pin down that nothing observable moved. `GetDefault` should prefer a Document template over a Device one and fall back to Device when Document has none. It should return null when neither matches. The locale overload should match case-insensitively via lowercasing and return null for an unknown locale. `GetRating` should return the correct band for scores exactly on a stop, between stops and above the top stop, and it should handle NaN both with and without a NaN stop.